The composite model that spreads values across several inner dynamic models splits indices by a hardcoded 30 in every accessor: GetValue, GetValue<T>, SetValue, SetValues and the indexer. That number has to match how many generic slots each inner model holds. If the factory's limit ever differs or changes, indices route to the wrong inner model or slot. These accessors should always follow the factory's actual per-model capacity.

Right now this class keeps an array `_models` and maps a flat index with `index / 30` to choose the inner model and `index % 30` to choose the slot inside it. `SetValues` walks the input in chunks of 30, using `Skip`/`Take`, and hands each chunk to `_models[i / 30]`. All of this is correct only if each inner model really has 30 slots. That capacity is probably decided in `DynamicModelBaseFactory`, which builds the generic types, so the literal here is a second copy of the same fact. If the two drift apart, values end up in the wrong slot or an index goes out of range.

I want every use here to refer to `DynamicModelBaseFactory.MaxGenericTypes`, so one source decides the split. I still need to check that the member exists, that it is accessible from this class, and that the factory actually uses it when it partitions types. Otherwise the coupling is only in name. Other places that create `_models` may have their own 30 and should be checked too. The behaviour stays the same as long as the value is 30. A test should set and read values at indices on both sides of a chunk boundary, such as MaxGenericTypes - 1 and MaxGenericTypes. It should also call SetValues with a length that is not a multiple of the chunk size, so the last partial chunk lands in the right model.